Asset prices come back from the database slightly different from what was entered. A price typed as 1200.3 is read back as something like 1200.300048828125 instead of 1200.3. This shows up on both the add and the edit asset paths, and it makes stored amounts look wrong to users. Prices should round-trip as the short decimal value the caller passed in, without changing the public method signatures.

AddAssetsInfo and EditAssetsInfo take the price as a float and hand it straight to SQLHelper.ExecuteNonQuery as the @Price parameter. When the stored value is read back it is probably a double. Widening a float to double keeps the float's binary error, so 1200.3f turns into 1200.300048828125 rather than 1200.3. The existing test passes only because it uses values like 4999.5f and 1200f, which a float holds exactly, and it never checks Price.

I could change the parameter type to double or decimal. That would touch every caller, though, and the float signature is what the rest of the code uses. A plain (double) cast keeps the noise. Rounding to a fixed number of decimal places would impose a precision I have no basis for. Converting through decimal first, (double)(decimal)Price, fits better: the float-to-decimal conversion keeps about seven significant digits, which is all a float holds, so 1200.3f becomes exactly 1200.3m, and then the nearest double, 1200.3. I apply the same conversion at both insert and update.

Edge cases: values with more significant digits than a float can carry are already lost at the float boundary, and this does not recover them. A NaN or infinite price would throw on the decimal cast, but a real price should never be either. The test should use non-representable values such as 1200.3f and 5000.3f. After the edit it should assert that Amount and Price read back as 3 and 5000.3. After the delete it should assert that the single remaining row's Price is exactly 1200.3.